In the shop's gold tab, buying an item you can't afford in gold (such as 3 revive gems for 3000 gold) opens the gift bag popup. Closing that popup should then show a "not enough gold" dialog (text starting 当前金币不足) whose confirm button leads to the gold store purchase. Nothing should be spent. The diamond path already behaves this way; the gold path should match so players are not left at a dead end or charged.

The diamond shortfall case already has a test. Closing the gift bag there ends in a dialog starting with 当前钻石不足. The gold tab's item buttons probably go through a similar but separate path that does not continue after the gift bag closes. It may also touch GoldNum or ReviveGemNum along the way. I still need to check the close handler of NewGiftBagPopUp and the purchase handling in NewShopPage to see which. I would rather have the gold case reuse the same close-then-prompt flow as diamonds, driven by which currency is short. A separate gold-only branch could drift from the diamond one. Confirming the dialog should open the store's gold product, not some generic page.

The test should cover the whole sequence. It waits until the CoinDispPage gift popup is registered, sets GoldNum to 1505 so it is below the 3000 cost, and records the current gem count. It then opens the shop, switches to the gold tab and clicks the second item button. It asserts the gift bag is active, closes it, and checks for the 当前金币不足 label. It presses Yes and expects the pending store purchase to be com.game.gold10000. The key edge case is that, once the purchase is answered and a frame passes, gold stays at 1505 and the gem count is unchanged. That pins down that no partial deduction or grant happens on the shortfall path.